When a DIY line is loaded, beat points that sit far apart along the line can still end up merged into one group, so the line mesh comes out wrong. Only points closer together than the merge distance should merge. A loaded stage whose points are all far apart should keep every point separate.

In DIYLineRecord, the loop over tPoints names each point except the last and, when index is -1, starts a new merge group by recording i and creating a new tNode GameObject. Nothing in that branch checks the vertical gap between tPoints[i] and tPoints[i + 1] against mergeDis. So a group, once started, probably keeps taking later points however far apart they are. The fix is a check right after the point is named: if the next point's y minus the current point's y is at least mergeDis, reset index to -1 and skip the grouping step. This closes the current group at a real gap instead of adding a separate clean-up pass. Because the comparison is >=, a gap of exactly mergeDis does not merge.

I'll add a check to the existing LoadLineStage test in StageTests. That stage has 25 beat points and none of them are close enough to merge, so line.linePosition4Mesh.Count should be 2 + 2 * 25. A comment on the assertion will say why. If points were still merged wrongly, the count would fall below that, so the test catches the bug.